In the AI modes the computer answers the human's moves with the wrong pieces or wrong squares. The AI does not read the human's move in the board layout it uses, and its reply does not come back in the layout the game expects. Both directions must agree, so AI games stay legal and in sync with the board on screen.

Today `Step` passes the human move straight into `board.Apply` as `new Move(start.x, start.y, end.x, end.y)` and returns `best.From` and `best.To` unchanged. But the game side and the AI board use different coordinates. `Move` cells are (row, column) of the board array, the same layout as `Data.ConvertBoard`. Main's points have X as the column counted from the right and Y as the row counted from the bottom. So the AI applies a move the human never made and searches from a wrong position, and the game then plays the AI's cell indices as if they were Main points.

I will convert at the boundary inside `Step` and leave the search and `Move` alone. Incoming points become row 7 − Y and column 7 − X. A small `ToPoint` helper maps a cell back as X = 7 − column and Y = 7 − row. The two mappings are inverses, so a round trip lands on the same square.

The summary on `Step` and the `Move` doc comment should state these conventions. Whatever builds the points in Main still needs a check against this reading.

A test should go through `Stage.Play`, make a human move, `AwaitAI`, and then check from `Stage.Board()` that the human's piece is where it was moved. It should also check that exactly one black piece moved, and to an empty or capturable square.